The leaderboard screen shows made-up data. A user's own stats lookup always returns the same hard-coded "PlaceHolder" row at rank 1, whatever user or board is asked for. It should return that user's real row from the recorded stats, ranked on the requested board. A user with no recorded stats yet should get an empty row at rank 0 that carries their gamer tag. Players need to see their actual standing.

Right now RetrieveUserStatsTask.DoExecute ignores both the board and the user. It builds a fixed LeaderboardData with Rank 1, the tag "PlaceHolder" and constant numbers, and it does not even store the userIndex it is given. The two other leaderboard tasks are moving off random placeholder rows and onto StatsBoard.GetRankedRows(boardId). This task has to read from the same ranked source so the user's row agrees with the list around it. I'll keep userIndex in a private UserIndex property, look up the gamer tag through StatsBoard.GetGamerTag, and take the first ranked row whose GamerTag matches.

Matching on the gamer tag assumes tags are unique on the machine. I should probably check how StatsBoard keys its rows. If nothing matches, returning null would break callers that read Stats. So I'll fall back to a fresh row with Rank 0, an empty Icon and the user's tag. That makes "not on the board yet" easy to tell apart from first place. Tests should cover three cases: a recorded user gets the same rank the ranked list gives, that rank differs across boards (ERA ranks lowest first), and an unrecorded user gets the rank-0 row.